The line that centres the tutorial page-indicator dots has a cast that clutters the formula and makes it harder to check against the comment's worked examples. Please simplify it without moving the dots for any page count.

Right now dotX is computed as -WIDTH_DOT times ((int)(animCount/2) minus 0.5 when the count is even, else 0). The comment's examples, -75*(1-0) for 3 pages and -75*(2-0.5) for 4, only hold if animCount/2 truncates. If animCount is an int, which the modulo test and the comment suggest, the division already truncates and the (int) wrap does nothing. I still need to check its declaration. If it were a float, dropping the cast would give 1.5 for 3 pages and misplace the dots. I plan to drop only the cast and keep the formula as it is, rather than rewriting it as something like (animCount-1)/2f. That keeps the comment accurate as written.

Nothing else in this method needs to change. The loop over spriteDots that hides dots past the page count stays as it is. A test should pin the first dot at -75 for 3 pages and -112.5 for 4, and also check 1 and 2 pages: 0 and -37.5 with WIDTH_DOT at 75.